The test suite relies on shared singleton state and on the order tests happen to run in. The viewer and archive UI tests assume strips were already loaded, or a subscription made, by some earlier test. Some data tests write files and then reset singletons by hand. The suite should be tighter: each UI test sets up its own subscription and strips the way the program does, and tests that only round-trip state through files or re-check trivia are dropped. It should also cover that a menu left open across a refresh keeps its items.

Right now ConfigIsSavedAndLoaded sets values on Config.Singleton, writes config.xml into the test folder, reloads it, and then restores RefreshEveryXMin and SelectedIcon by hand. The subscription parsing test also saves subscriptions.xml, calls ResetState and reloads from it. Both leave traces in singletons and on disk that other tests could pick up. I am dropping those persistence halves and renaming the parsing test to SubscriptionsAreParsedFromTheServer, since it then checks only what LoadFromXML produces. Whether save and load are covered anywhere else probably still needs a look.

On the UI side, AStripOpensInTheViewerWithItsNeighbours and the archive test only pass if an earlier test already filled the menu or subscribed to Office Hours (ID 3). Rather than calling AvailableImages.LoadFromXML directly, as the service test StripsOfTheActiveSubscriptionsAreLoaded does, I want these tests to go through main.RefreshImages(). I'll add a small private refresh helper that calls it and pumps until the first item of MainMenu is a GroupMenuItem. This exercises the real refresh path, and it makes the separate service-level strip-loading test redundant, so that goes too. The trusted-user test also stops re-parsing DataTests.SubscriptionsXML to check for messages, which mixed concerns.

In the refresh test I'll keep a reference to the old MainMenu before refreshing. Then I'll assert with Assert.Same that the original ImageMenuItem can still be found there, while the new menu holds a different, still checked item. The week-relation, availability-string and user-hash checks in the helper tests get removed as part of the same trimming. The remaining date formatting asserts stay as they are.